When another workstation broadcasts a refresh order over UDP, such as the orders to reload the waiting list or today's agenda, the windows that are already open on this machine do not reload under Mono. Open agenda and waiting-list windows should pick up the other workstation's changes as soon as the order arrives.

In FrmUDP, the receiving thread stores the source IP in DireccIP and the text in ContenidoMensaje. It then marshals InterpretaComando through Me.TxtDatosRecibidos.Invoke. TxtDatosRecibidos is hidden, so under Mono it probably never gets a window handle, and its Invoke seems to run the delegate on the receiving thread itself. On that thread the default-instance MDI is likely a different instance. That instance has no MdiChildren, so the refresh order finds no agenda or waiting list to reload, and the UI is touched from the wrong thread.

The fix is to marshal through the form, with Me.Invoke, because the form does have a window, while keeping InterpretaComando as it is. I still need to confirm the form's handle exists before the first datagram arrives, and that Saliendo or closing the form does not leave an Invoke on a disposed control. A test should open both windows, insert a waiting-list row and a citation for today, broadcast both REFRESCAR orders as another workstation would, and assert that both grids show the new names. The test needs AbrirAgenda, AbrirLista and Citar from the M9 tests to be Friend.